When a table with a fixed-scale decimal column is converted between PostgreSQL, SQLite and MySQL, the sample checksum check reports mismatches even though the data copied correctly. A NUMERIC(10,2) value like 5 reads back as 5.00 on one side and 5 or 5.0000 on the other, so the values differ only in formatting. Checksums should compare numbers by value. The serial-table conversion test should include a decimal column and require zero checksum mismatches.

The value normalisation that feeds the sample checksums in DatabaseConversionService turns byte arrays into hex and DateTime into UTC ISO strings. Every other IFormattable goes through ToString with the invariant culture. A decimal read from PostgreSQL NUMERIC(10,2) keeps its scale, so 5 becomes "5.00". SQLite or MySQL may give back 5, a double, or a decimal with different trailing zeros. The strings differ, so SampleChecksumMismatches goes up while the rows are identical. I want a branch ahead of the IFormattable case for double, float and decimal that renders by numeric value. There appears to be a number formatter already in MdbReconcileV19Service, Number, and reusing it probably keeps the checksums consistent with the reconcile path instead of adding a second set of rounding rules. Integers can stay on the IFormattable path, since they have no scale to disagree on.

In the test PostgreSqlSerialTablesConvertAgainWithDropOrClear, parent gets a price NUMERIC(10,2) column seeded with 5 and 12.75. The first exercises the trailing-zero case and the second a real fraction. The assertion then requires summary.SampleChecksumMismatches == 0 next to the error count, for every target and for each of the four option sets. Integer keys still pass through unchanged, and the existing child row check stays as it is.